Paging past the first page of the inspections list breaks whenever no sort order is chosen. The paged query is built with an empty OVER () clause, and SQL Server rejects ROW_NUMBER without an ORDER BY. Later pages should load even when the user sets no sort.

When criteria.RowStart is 1, the fetch method builds a plain SELECT TOP, and orderByClause is simply appended. For any later page it wraps the view in a ROW_NUMBER() OVER ({0}) subquery and filters on Row between RowStart and RowEnd. If orderByClause is empty, the window becomes OVER (), and SQL Server requires an ORDER BY for ROW_NUMBER, so the query fails. I see the same pattern in the equipment, CIPP, events, services and several other list fetches, so each one needs the same fix.

The smallest fix is a fallback only inside the OVER argument: when orderByClause equals string.Empty, pass " ORDER BY (SELECT NULL)". That satisfies the syntax without choosing an arbitrary column from the view. The first-page and non-paged branches stay as they are. The row order for unsorted later pages is not deterministic, so pages can overlap or skip rows. That is tolerable for now.

A test should check that a request with RowStart above 1 and no sort produces valid SQL containing ORDER BY (SELECT NULL). It should also check that a supplied sort is passed through unchanged.